The user search control, when handed a list to search, thins that list out, so every later search sees fewer users. Users whose optional fields, such as first name, are empty also make a search fail. Separately, a rejected save with a duplicate login name must leave the other user's stored login name unchanged.

When `SearchUserList` is set, `UserSearch` assigns that list straight to `userList` and filters it. The filtering probably removes entries in place, which shrinks the caller's list, so the next search starts from the shrunken list. The match check calls `propValue.ToUpper()`, and cell rendering calls `ToString()` on the property value, so a null property throws. Instead of reworking the filter to build a new result, I copy `SearchUserList` into a fresh `NBUserList` and filter the copy. That keeps the filter unchanged. I also treat a null value as an empty string in both the match and the cell text.

The test builds a list of two users, and the second has no `FirstName`. It runs `FindUsers` twice: one run gives the fifth argument "anna" and the other gives the fourth argument "bert". Each run should return exactly one user, and the list must still hold two users afterwards. I also extend the duplicate-login test so it checks that `second`'s login name in `BASE_Users` stays unchanged. That pins down the save being skipped when the login name is not unique.